Three of the 3D helpers in the GSYS static class still throw NotImplementedException: fbx_data_read, obj_parent_set and set_material. Any scene that loads a model into a slot, attaches one model to another, or assigns textures to a model crashes at that point. The calls and their parameters are already fixed by existing callers, so the behaviour has to work with them as they are. Loading a model should fill the numbered slot. Parenting should place one slot's model under another's, which is needed for attachments and shadows that follow a character. The material call should apply the requested texture and blending.

At present each of the three methods just throws. The slot arrays cobj_data_obj, gobj3d_tbl and keep_read_fbx_name are already there, so I can use them as the store. In fbx_data_read I skip the reload when the slot already holds an object and keep_read_fbx_name for that slot matches the name. That stops repeated calls from rebuilding the same model every frame. If the slot holds something else, I destroy the old GameObject before I instantiate the Resources.Load prefab. Otherwise the replaced models would pile up in the scene. I write the new object into both cobj_data_obj and gobj3d_tbl, because other code probably reads either one, and I record the name.

obj_parent_set does nothing when either slot is empty, so a missing model can't throw a null reference. It renames the child and calls SetParent with worldPositionStays false, so the child takes its local transform relative to the parent. That seems right for a shadow or an attachment.

set_material looks up Glb.Wk.game_system.tex_tbl[tno] only when tno is non-negative. A negative tno leaves each renderer's existing texture alone unless reset_mode is 1. reset_mode 1 replaces the materials, and so does a renderer that has none. The new material uses "Transparent/Diffuse" when dblend is 1 and "Diffuse" otherwise. flg 1 forces an opaque white colour. The render queue is 3000 for blended drawing and 2000 for solid, so blended objects draw after the solid ones. The method walks GetComponentsInChildren, so any children attached through obj_parent_set get the same material too. Reading r.materials creates per-renderer copies, which is what I want here because the changes must not leak into shared assets. Tests should cover these cases: loading the same name twice keeps the same instance; a different name replaces and destroys the old one; parenting with an empty slot is a no-op; a negative tno keeps the textures; dblend controls renderQueue.